Across the data-processing code, many locals carry generic names such as text, list, dictionary and hashSet. These names say nothing about what the variable holds, which makes the logic harder to read and review. We want these locals renamed to say what they contain, starting with the constant-expression text formatting. Behaviour and output must stay exactly the same.

In the constant-expression writer, the value is first formatted with ToString using a format picked by the type-kind switch. The result goes into a local called text. When the expression has no type, that text is appended as is. Otherwise a second switch wraps it by kind: quotes for String and Text, # marks for DateTime, braces for Duration, a 0b prefix for Guid, and nothing for Int, Float and Bool. The name text is vague, and it sits next to the delimited string, which is already called value. I rename it to valueText so the raw formatted value and the wrapped value are easy to tell apart. I do not reuse value for it because that name is already taken.

This is a pure rename. No expression, branch or order changes, so the other files get the same treatment. Examples are securedConnectionString, connectionParameters, passwordKeys, missingDrillDowns, filterNames and layersById. In each case I must check that the new name does not clash with a local or lambda parameter already in scope. The existing tests for the emitted constant text and the masked connection strings should pass without any change.